When several companies are exported in one session, balance items from an earlier company still show up in later exports. Separately, login fails when the username or password contains characters such as &, +, spaces or Chinese text. Both problems should be fixed so each export and login is correct.

After building the getvouchernum request, the export code replaces dctVOUCHERITEMS with a new dictionary. dctBALITEMS is never replaced, and the comment there says it keeps entries across exports. Any balance item collected for one company therefore stays in the dictionary and ends up in the next company's output. I will recreate dctBALITEMS at the same point, next to its sibling, and reword the comment. Calling Clear() would also empty it, but a new instance matches how dctVOUCHERITEMS is handled. I still need to check whether any other code keeps a reference to the old dictionary. A test should run two exports for different companies back to back and confirm the second has none of the first's balance items.

The login URL pastes username and password straight into the query string. Characters like &, +, #, % or non-ASCII text break the query or change its meaning, so the server receives wrong credentials. Passing both values through HttpUtility.UrlEncode fixes this, provided System.Web is referenced and imported, which I need to confirm. curUsername and curPassword keep the raw values. A test should log in with a password containing & and + and check that it succeeds.